The PGWCF service's ReadEncryptedFile should read an encrypted file that belongs to the site, given a path relative to the site like "Files/PGTerms.txt" or "~/Files/PGTerms.txt", and return its decrypted text. It should not depend on how the request's HTTP context maps paths. It should only ever return files inside the application's own folder.

Today the method calls HttpContext.Current.Server.MapPath(strFilePath) twice, once for the File.Exists check and once for the read. That ties it to an ASP.NET request context, which a WCF call probably does not always have. It also resolves relative paths against the request's virtual location and not the site root. Nothing limits where the mapped path ends up. I will resolve the path myself against HttpRuntime.AppDomainAppPath. I normalise the root with Path.GetFullPath, end it with exactly one separator, strip leading '~', '/' and '\' from the input, combine the two and run GetFullPath again so ".." segments collapse.

Only then is the file read, and only if the result starts with the root (ordinal) and exists. The trailing separator stops a sibling folder that shares the root's name prefix from passing. A rooted input such as a drive path stays rooted after Path.Combine and fails the prefix check. Any rejected path gets the same empty WebGenericResponse as a missing file. The test writes a file encrypted with C_S_KEY_FV under the web folder's Files directory, calls the service over SOAP, and expects the plain text in the body. It deletes the file afterwards.